The registration form fills its street box from the wrong stored user-data field, so the street the user entered does not come back. The mail server for sending the registration is also fixed in the code. It should be configurable so it can change without a rebuild.

On load, frmRegister fills tbxStrasse from sevLock_GetUserData(eUserData.UserAddress). The street belongs in eUserData.UserAdress2, so I will read from that field. I still need to check that the code that stores the registration data writes the street to UserAdress2 as well. If it does not, the box will stay empty or show stale data. The unusual spelling of UserAdress2 is the enum member's actual name, so I keep it as is.

In the send routine, smtp.Host is a literal host string. I will read it from My.Settings.SmtpServer, which means adding a SmtpServer entry to the project settings with the current host as its default. The setting should stay a plain application-scoped string. Port 465, EnableSsl and the credentials line stay unchanged. If the setting is empty, sending will probably fail, so the default value matters. A test should check that stored UserAdress2 data appears in tbxStrasse and that the client uses the configured host.